The caster creature's definition block lists its six talents and five spells through constants whose names have nothing to do with talents or spells, such as RANGED, UNDEAD, MISS_TURN, MONSTER, HOSTILE and FACE_COVER. Reading the definition, nobody can tell which talents and spells the creature actually gets. The definition should name the real talents and spells, so that it reads correctly and can be checked and maintained. The exported data must stay the same.

Right now the node-building code fills "talent0" to "talent5" and "spell0" to "spell4" by passing constants like Talents.RANGED, Talents.KNOWN, Spells.ILLUSION and Spells.CLOAKED to getName. Those look like generic bit-flag names that the Talents and Spells classes can reach, probably from a shared bit-definition base, because other creature code calls BitDefines.UNDEAD and BitDefines.MONSTER in talent calls and BitDefines.CASTER in an amulet call. The compiler accepts them, but they say nothing about intent. A reader sees "UNDEAD" as a talent for a spellcaster and has to work out the numeric value by hand.

I'll name the real entries instead: FOCUSED_CAST, LITERACY_COMMON, SILENT_CAST, STRONG_WILL, SIXTH_SENSE and KEEN_EYE for talents, and the five orbs, electric through virulent, for spells. I could use raw literals like 32L, which sibling creature code still does, but that is just as opaque. The risk is mapping a slot to the wrong entry. I need to check that each new constant has the same bit value as the one it replaces in the same slot, so the names getName returns are unchanged and saved or loaded definitions don't shift. Slot order and the surrounding level and effect attributes stay as they are.

Other creature definitions use the same pattern, and those files probably need the same treatment so the naming is consistent. A test should build this node and check each talent and spell attribute against the getName result expected for that slot. That pins down the mapping, so a future renaming of constants can't quietly change what the creature knows.